The code that applies a preference change to the selected session rows is hard to follow because its local names say nothing about their role. One counter reads like a preference about time, though it counts the rows to process. The other counts rows finished so far. The variable holding the column-3 output path has a name that does not suggest a path at all. Related code has the same problem with fonts, save results, TIFF directory paths, the preferences file and the shutdown routine. Behaviour, including progress values and which files get deleted, must stay exactly as it is.

The handler works in two passes over SessionView. The first pass counts the rows whose column 0 is selected, or whose column 3 is selected when the tag is PREF_TIMESTAMP. If that count is zero, it selects column 0 of every row whose file matches CURRENTRAW.Text and counts those instead. The second pass uses the same condition. For each matching row it bumps a second counter, computes progress as done over total times 100 and sends that to SetBUSYBAR. It then writes the caption, flags, filename and timestamp metadata and saves the sidecar. Finally it deletes the column-3 output path, its JPEGName variant and its ResizeName variant at the current JPEGSIZE. Nothing is broken, but the names wbprefcountslashtime, wbprefcountslashtextonly and oldnag hide all of this. Anyone reading the progress formula has to trace both loops just to learn which counter is the denominator.

I'm renaming them to match what they hold: selectedrows for the first-pass total, donerows for the running count, and oldoutput for the column-3 path. The comments beside them already describe these meanings, so the new names just put the code in line with its comments. I could add longer comments and keep the old names, but the old names would still show up at every use, including the five places the path is read. Renaming fixes it once. I'm leaving the loop structure and the && / || grouping in the condition exactly as they are. Changing that grouping would alter which rows are processed. That is a separate question and has no place in a pure rename.

Edge cases matter only to confirm that nothing moves. The zero-row case still depends on the fallback. If no row matches the current file, selectedrows stays 0. The comment says the second loop then does nothing, so the division is not reached. I need to rename every reference in the fallback, the increment, the division and the deletes. If I miss one, it either fails to compile or, worse, points at a different variable. Since the old names are unusual, a whole-word search should find them all. I also need to make sure oldoutput does not shadow or collide with another local in this method.

The same sweep covers nearby code with the same problem. In the session-list refresh, sessionlistfont_Narrow and sessionlistfont_Wide actually hold Regular and Bold fonts, so they become sessionlistfont_Regular and sessionlistfont_Bold. The su result from WriteSideCarMeta and WriteSideCar becomes saved, since it is only compared with 0 and returned. When the registry is loaded, TiffDQP and TiffDAP become TiffRelPath and TiffAbsPath, matching the registry value names they read, and I'll update the comment in the catch block to use the new names. In the reset handler, B becomes rdfname. The private bcb shutdown routine becomes ShutDown, and its single caller in Dispose has to change with it. Because it is private, that caller is probably the only one, but I'll search to be sure.

None of these names cross a public boundary or reach the registry or files on disk. The strings such as "RHC Tiff Directory Rel Path" and "RAWHide.RDF" stay the same, so saved settings still load.

A test should pin down the visible behaviour. With four rows selected, the busy bar should reach 25, 50, 75 and 100. With nothing selected and a matching current file, that single row should be processed. For each processed row, the output path and its JPEG and resized variants at JPEGSIZE should be deleted. Saving a sidecar should return the same value and raise the same error message on failure, and the column-3 font should still turn bold only when OutputExists is true.